In the preview area, once the timeline has been released (for example while it is being edited), seeking to a frame only updates the shown position; the preview window stays empty. The user then has no picture of the changed timeline until something else rebinds the player. Seeking after a release should bring back a paused preview of the updated timeline at the requested frame.

At present, SetPlayFrame stores the frame, calls ShowPosition, and returns early when m_PlayCommand is null. The frame is "kept until a preview is bound", which covers the normal case where a preview is not yet attached. The release path sets PlayStatus to Stop after handing the play window back through PbProjectMgr.ReleasePlayWindow, and it probably also leaves m_PlayCommand null, which would explain the symptom. I need to confirm that. If it does, a seek after a release falls into the same early return and nothing reloads the player. The code cannot tell "never bound" apart from "deliberately released". So I keep a flag, m_IsTimelineReleased. I set it at the end of the release path and clear it at the top of Attach, so any fresh binding resets it. When the flag is set, SetPlayFrame calls ReloadTimeLinePlayer with m_CurrentFrame and PlayStatus.Pause, and the user sees the edited timeline's frame without playback starting.

I reuse ReloadTimeLinePlayer rather than reattaching by hand, because it already builds the player for the current timeline. I still need to check that it ends in Attach, so the flag clears and repeated seeks go through the normal Seek command instead of reloading again. The pre-binding case must keep its old behaviour, which means only storing the frame. Tests should cover three things. First, a seek after release produces a paused preview at that frame. Second, a second seek uses the normal seek path. Third, a seek before any binding does not trigger a reload.